Frame stepping on a clip player is broken: "step next frame" and "step previous frame" only stop playback, so the position never moves one frame. They also raise the stop-completed event as a side effect. Stepping should move exactly one frame forward or back, and stop events should come only from real stops.

Right now StepNextFrameAsync and StepPreviousFrameAsync set isNextStepping or isPreviousStepping and then call player.Stop(). Completion depends on OnClipPlayerStep seeing a Step response while a flag is set. It only works because the device answers a stop with a still frame reported as a step. The frame never changes, and every step also fires StopPlaybackCompleted. The wrapper test StopIsAnsweredThenTheStillFrameIsReportedAsAStep pins down that quirk, and the manager test awaits StopPlaybackCompleted after stepping. I want the wrapper to expose a real step that takes a signed frame count, so forward is 1 and back is -1. Each manager method then sends that step instead of stopping. The flag mechanism and OnClipPlayerStep stay as they are.

Once stop no longer stands in for stepping, the wrapper test that relied on it goes, and the doc comments on StopPlaybackCompleted and OnClipPlayerStop lose their step wording. The manager test should assert actual frame numbers: from frame 100, a next step lands on 101 and a previous step returns to 100. The simulator probably needs to model stepping too, and that still needs a look.